When a log is exported to CSV with the log-data option turned off, each row carries only the per-entry settings columns. The run curve behind each entry is dropped, so nobody can chart or compare curves in a spreadsheet. In that mode, every row should also carry the entry's curve as a fixed number of evenly picked samples that fit within Excel's column limit, with a matching header.

Today `CqsLogExporter.Start` takes the log-data flag but keeps only `_split` and `_channelNumber`, so the flag never reaches the export thread. Each row ends after "Capture Duration Target (ms)". I will store the flag as `_logdata`. When it is false, the header gets one "Curve k" column per sample slot, and each row writes `MaxExcelColumns` values taken from `entry.RunCurve.Data` at index k·Length/MaxExcelColumns. This gives a fixed row width whatever the curve length, instead of one column per sample, which would run past what Excel can open. If an entry has no curve data, I write empty quoted fields so the column count stays stable. Every field ends with a comma, so a row splits into one extra empty trailing field.

On the test side, the `Export` helper hard-codes `true`. It needs an optional `logdata` parameter that defaults to true, so the existing tests keep their behaviour. The new test exports with the flag off and reads the channel-1 curve from the log. It checks two things: every row after the first three lines has 14 + n + 1 fields, and the second such row's fields after the first 14 equal the quoted downsampled values.